The check-integrity dialog no longer lines up with the enumerations it uses. It selects on integrity results and returns user actions by member names such as doesNotExist, contentIsChanged, removeFromLiveDocList, unknown and aborted. Those names do not match the prefixed names the rest of the code now uses, such as ciuaNotDefined in the main form. As a result the form does not build, and the project cannot compile. The form should use the current member names and keep exactly the same behaviour: the same message per result, the same enabled options, the same default choice and the same returned action.

The form has two jobs. First, it switches on aCheckIntegrityResult to set lblMessage and to enable or disable the five radio buttons, with one enabled default checked per case. Second, its Execute function turns the dialog outcome into a TCheckIntegrityUserAction. If the result is OK it records cbDoTheSame, returns the action matching the checked radio button, and otherwise returns a fallback. Any other dialog result returns the aborted value. Every member name the form uses is an old, unprefixed one. The main form already assigns FileUtils.TCheckIntegrityUserAction.ciuaNotDefined where it used ucUndefined before. So the enumeration members have probably moved to a cir/ciua prefix scheme, and this file is left referring to names that no longer exist.

The fix is a name-for-name translation that has to keep the meaning intact. For the results: a file that vanished while the monitor was off becomes cirFileLost, changed content becomes cirHashDiffers, and a changed name becomes cirFileNameDiffers. For the actions: the radio buttons map to ciuaIsANewRevision, ciuaIsANewName, ciuaRemoveLiveDoc, ciuaLiveDocIsLost and ciuaFindLiveDocManually. The no-selection fallback becomes ciuaNotDefined, and the cancel path becomes ciuaCancelCheck. I could instead rename the enumeration members back to the old names. However, callers elsewhere already use the prefixed names, so that would spread churn rather than contain it. I will confirm that the enumeration definitions really declare these exact members. The unqualified TCheckIntegrityResult and TCheckIntegrityUserAction here probably resolve through an import of FileUtils, and that is also worth checking.

A mismatch here would be silent at runtime. If the "not defined" fallback were mapped to the cancel value, or "remove" to "lost", callers would act on the wrong choice. That is especially risky with DoTheSame, which applies one answer to later documents. The path that closes the dialog from the title bar must still report a cancel. The case where no radio button is checked, for a result outside the three handled ones, must still return the not-defined value. The comment about Execute returning "unknown" now refers to ciuaNotDefined, and its wording may be worth aligning.

Tests should cover the following. For each of the three results, the message text, the enabled set and the default checked button. For each checked radio button, the exact returned member. A non-OK dialog result returning ciuaCancelCheck. An unhandled result with OK returning ciuaNotDefined, with DoTheSame reflecting the checkbox.